In AdjustEqualizer and AdjustEqualizerPeak, the local array that holds texture coordinates is named `vertices`. That misleads readers into thinking it holds mesh vertex positions. The array should be named for what it is, UV coordinates, and its behaviour must stay the same.

In AdjustEqualizer, the method that positions the bar builds a four-element Vector2 array called `vertices` and assigns it to `mesh.uv`. The entries are texture coordinates, not vertex positions. The first two have a y of 0, and the last two have a y of `offset`, which is 0.125 times the floored level. That is how the bar reveals part of the texture. The name clashes with `mesh.vertices`, so anyone reading the code could think positions are being changed.

I'm renaming the local to `uv` so it matches the property it feeds. I'll do the same in AdjustEqualizerPeak, where the array has the same name problem and a fixed offset of 0.125. The four coordinate values, their order and the offset maths stay as they are, so rendering shouldn't change. A test could check that `mesh.uv` still gets the same four coordinates for a given level.